When a Markdown note in the open project is added, edited, renamed or deleted outside the app, the graph view does not pick it up. The graph should follow the project's notes on disk and refresh on its own, without reloading too often.

GraphPage already has a HandleFileChanged path and a LiveReloadCooldown, and it keeps _lastLiveReload. Nothing ties that path to the project folder on disk, though, so edits made in another editor leave the graph stale. The project path is read in two places: when the current project changes, and at first load, where background indexing may start. Both need to point a file watcher at the path. The watcher should cover "*.md" across subdirectories for created, changed, deleted and renamed files. The old watcher gets disposed before a new one is made, and a null, empty or missing directory just leaves no watcher.

Watcher events arrive on a worker thread, so I post the work to the UI dispatcher. Editors fire bursts of Changed events, and a plain "skip if within cooldown" check would drop the last change. Instead, a _liveReloadPending flag schedules one reload at the end of the cooldown window, or almost at once if the window has passed. A test should show that a burst of events gives exactly one reload and that a change inside the window is still applied. Disposing the watcher when the control unloads still needs a look.